The ownership check in RaceDetailsDisplay casts the car's status to an int and compares it against a bare 2. That hides what "owned" means and would quietly break if the status enum were reordered. The check should say in terms of the status itself which car state counts as owned.

Right now the ownership block gets the car via InventoryManager.SportsCars.GetCarForID(carIDToUse), casts its status to int, and treats anything at 2 or above as owned. It then shows carOwnedText and hides carNotOwnedText, and presumably does the reverse otherwise. The magic 2 is the problem. A reader has to look up SportsCarStatus to learn that it means Repaired, and the comment repeats the number without explaining it. I'm keeping the variable as a SportsCarStatus and comparing against SportsCarStatus.Repaired directly. Enums in C# support ordered comparison, so no cast is needed.

This only keeps the same behaviour if Repaired really has the value 2 and every state meant to count as owned comes after it. I still need to confirm that in the enum. I'll update the comment to name Repaired instead of 2. The note that carNotOwnedText must be assigned whenever carOwnedText is, because only carOwnedText is null-checked, stays as it is. A test should pin down both sides of the boundary: a car with status Repaired shows carOwnedText, and the status just below it shows carNotOwnedText.